Adding or removing a client throws a NullReferenceException when nothing has subscribed to the collection's CollectionChanged event, for example in a test or headless use. Both operations should work whether or not anyone listens, and still notify any subscribers that exist.

AddClient appends to m_clients and then calls CollectionChanged.Invoke directly. The removal path, after clearing SelectedClient when needed, does the same. A C# event field is null until a handler attaches, so either call fails with no subscribers. By then the list has already changed, so the caller gets an exception even though the add or remove took effect. The fix is to raise the event with the null-conditional operator (CollectionChanged?.Invoke) in both places. That also reads the delegate once, so a handler detaching between check and call can't cause a null. I considered initialising the event with an empty delegate, but that would change the field declaration for no gain. Probably OnPropertyChanged already guards its own event, and other raise sites still need a look.

The event arguments stay the same: Add with index m_clients.Count - 1, and Remove with the captured index. A test should add and remove a client on an instance with no subscribers and expect no exception. A second test should attach a handler and check that it receives the right action, item and index for each operation.